The mini-game's bone stake does not settle in bones. After one bone is staked, the stake is only taken off, and a win shows up elsewhere in the player's data instead of paying bones back. The settlement should work on the staked bone itself. On a loss the bone stays lost. On a win the bone comes back the rate times over. The client's bone count should match the server's after the result, and the game-over text should appear exactly when the bone is lost. The test should check this end to end.

Right now `BetOneBone` records `run.Me.Gm` before starting. After the "game" frame with `msg_type` "2" and `bc_10` "1", it asserts that the server's `Rmb` is 4 and waits for `DataFactory.MyUserData.rmbMoney` to reach 4. After the result screen it only accepts two outcomes: Gm unchanged, or Gm higher with an instruction text other than `GAME_OVER`. So the test treats a win as a Gm gain and never checks what happens to the staked bone.

I want the settlement on bones. The server deducts the bone and then either keeps it lost or credits it back times the rate. Asserting `Rmb == 4` right after the bet goes out is no longer sound, because settlement may already have run by then. Instead I read the server's bone count once, through `run.Held`, which probably reads it safely against the server thread. Then I wait for `SmallGameReady` to come back and check three things. The client's `rmbMoney` equals that value. The text is `GAME_OVER` exactly when the count is 4. The count is either 4 or above 5. A win must leave more than the 5 bones the player has before the stake, which starts from 5 going by the 4 after one bone.

The test has to accept both outcomes, because the result is probably random. Tying the game-over text to a loss in both directions catches a client that shows the wrong screen. The Gm snapshot goes away since Gm no longer carries the outcome. The server's game handler needs the matching settlement change, and the result message has to carry the new bone total so the client updates it.